The serial port adapter's reconnection always reports success, even when the port fails to reopen. Callers then stop retrying and assume the link is back when it is not. A reconnect attempt that fails should be reported as a failure. Reconnection also should not hang indefinitely while it waits on the port open.

Today the reestablish path in SerialPortAdapter calls Close(), sleeps 500 ms, and calls OpenSerialPort(). It ignores that call's result and always returns ReestablishResult.Success, as the existing comment admits. So a caller's retry logic never sees a failure. The close and open also run without taking _Lock, so they can probably interleave with other code that uses the port under that lock. Elsewhere, openThread.Join() waits with no timeout, so a stuck open can block the caller forever.

My plan is to capture OpenSerialPort's bool and map it to Success or Failed. I'll take _Lock separately around Close and around the open, not around the whole method, so the 500 ms sleep does not hold the lock. The join gets a 1500 ms bound. I should still check that OpenSerialPort returns false when the join times out. Tests should confirm that Failed comes back when the open fails and Success when it works.